In the HR letter report (and the sibling HR reports), the employee address line comes out wrong when the fifth address element is stored as an empty string instead of null. The address should be formatted the same whether that field is empty or null.

The address expression builds the postal code, city, and then a street part. Today it checks whether adres[5] is null. If so, it prints coalesce(adres[4],adres[3]) followed by adres[6] and the optional "/adres[7]". Otherwise it goes into the nested branch, which compares adres[3] with coalesce(adres[4],adres[3]) and puts adres[5] before adres[6]. When adres[5] is stored as '' rather than null, the null test fails and that nested path runs. The likely result is a blank street name, with the number following a stray space.

I want to treat '' the same as null, so I'm changing the condition to coalesce(adres[5],'') = ''. That is a small edit that leaves both branches untouched. I'm not changing the branches because the nested logic is correct when a street really exists. The same expression is copied into the HrZleceniowka, HrMelvetec, HR11U1DRU2 and SQL report queries, so they all need the identical fix. A test should cover adres[5] as null, as '', and as a real street name, and check that null and '' give the same output.